The sensor view-model logging helper reads and writes its saved files using JSON property names and a file extension typed out as string literals in many places: "timeStamp", "sensorNo", "name", "sensorMetaData", the "vm" file suffix, and the "metadata"/"model" wrapper keys. The export/import base helper also spells out the same wrapper keys itself. Because nothing ties these spellings together, a typo or a rename in one place silently breaks reading of saved sensor files. Each key should be defined once and used everywhere, and the file format must stay exactly as it is today.

Today the helper pulls values out of a Dictionary<string, object?> that comes from a saved sensor file. The timestamp getter checks for "timeStamp" and runs DateTimeOffset.TryParse on it. The sensor-number getter checks for "sensorNo" and deserializes it as an int, using "0" as the fallback. GetSensorName reads "name", and GetMetaData reads "sensorMetaData". File discovery keeps only the entries from Directory.GetFiles that end with "vm". Further down, the loader treats a dictionary that has both "metadata" and "model" as a wrapper and unwraps it through TryGetJsonObjectsByKey with "model". Each of the four sensor keys is typed twice, once in ContainsKey and once in the indexer, so a typo in just one of the two would make the check succeed and the lookup throw, or the reverse.

The "metadata"/"model" pair also appears in the export/import base class. It is used for JObject indexing and in the JsonProperty attributes on ModelWithMetadata, and that class also checks the ".json" extension. The unwrapping code here only works if it agrees with how that class serializes the wrapper. So the wrapper keys belong in a constants holder next to that base class, ExportImportJsonFileHelperBaseConstants, and this helper should refer to them there instead of keeping its own copy. The sensor-specific keys and the "vm" extension only matter in this helper, so they go in a separate SensorViewModelLoggingHelperConstants.

I use const strings rather than static readonly fields because the JsonProperty attribute arguments on ModelWithMetadata have to be compile-time constants. For the same reason the shared wrapper keys need to be const. I could have switched to nameof on the model properties, but the JSON names are camelCase while the C# properties are PascalCase ("sensorNo" versus a likely SensorNo), and that would change the file format. The behaviour must not change: every constant has to hold exactly the literal it replaces. I need to take care with "vm". It has no leading dot, so the EndsWith filter stays as loose as before, and I must not "fix" it to ".vm" along the way. The same goes for the JSON extension constant in the base class, which has to stay ".json", dot included.

The wider point is that the reading code now depends on the writing code for its key spellings. I still need to check where the sensor view models are written, so the writer uses the same constants for timeStamp, sensorNo, name and sensorMetaData. I also need to check where the "vm" suffix is added to new file names. Both places probably use literals as well, and leaving them as they are would defeat the purpose.

Tests should pin the on-disk format. Build a dictionary with the literal keys "timeStamp", "sensorNo", "name" and "sensorMetaData" and check that each getter returns the expected value. Check that a missing key still gives the default: a default DateTimeOffset, 0, or an empty string. Check that a file ending in "vm" is picked up and one with another ending is skipped. Finally, do a round trip through ModelWithMetadata and confirm the serialized JSON still has "metadata" and "model" as its top-level keys and that the unwrapping path still finds the model.